The queued reload callback in the views code reads and writes the shared update status and timer without any coordination, so it can race with callers that queue reloads. A reload can be lost, run twice, or hit a disposed or null timer. The reload scheduling needs to be reliable under concurrent use.

DoQueuedReload runs on a timer thread. Right now it sets _updateStatus to Processing, calls ReloadData, and then either re-arms _timer when the status has become UpdateRequired, or sets it to None and disposes and nulls the timer. None of this is synchronized. Whatever queues reloads elsewhere is probably changing _updateStatus and _timer from other threads at the same time. So a status change can land between the check and the dispose. A stale callback can also run after the timer was nulled, and then _timer.Change or Dispose throws. I plan to guard the state transitions with the existing _sync lock, which I assume the queuing side already uses. That needs checking.

I keep ReloadData outside the lock on purpose. It may be slow, and holding the lock during it would block callers that only want to mark UpdateRequired. So there are two short critical sections. The first bails out unless the status is Pending and a timer exists, and only then moves to Processing. The second decides between re-arming and disposing. A test should queue a reload during ReloadData and confirm that exactly one more reload follows. It should also confirm that a late callback after disposal is a harmless no-op.